Request/response logging is wrong in two ways. Headers whose names contain a configured skip entry, such as "X-Authorization" when "Authorization" is configured, are written in full. Short header names that merely appear inside a skip entry get masked instead. Bodies are almost never written: the log nearly always shows the "no body logged" warning, even when masking worked. Skip entries should match inside header names, ignoring case, and correctly masked bodies should be logged.

For headers, the current check is `_SkipHeadersInLogging.Any(x => x.ContainsAsciiIgnoreCase(p.Name))`, which asks whether the skip entry contains the header name. That is backwards. "Authorization" would mask a header called "Auth" but not "X-Authorization". I want the header name to be searched for each entry, so I swap the receiver and argument. A test should check that "X-Authorization" and "authorization" are masked when "Authorization" is configured, and that an unrelated short name is not.

For the body, `maskLength += value.Length - 3` does not track how much the body shrank, and it builds on whatever `maskLength` held before. So the comparison with `valLength` almost never holds and the warning fires. I reset `maskLength` to 0 and, for each `MaskOutInLogs` item, count non-overlapping case-insensitive occurrences in the current body. Each replacement with "***" changes the length by `item.Length - 3`. Then I check `body.Length + maskLength == valLength`. If `ReplaceIgnoreCase` matches differently from `IndexOf` with OrdinalIgnoreCase, the sum drifts and the warning still fires, which is the intent. Empty items are skipped in the counting loop, but what `ReplaceIgnoreCase` does with an empty item still needs a look. Tests should cover a body with no matches, one with repeated mixed-case matches, and items shorter than three characters, where the body grows.